The capture wrapper misbehaves in several everyday situations. Starting playback a second time makes each grabbed image be reported more than once. Calling the stop-preview operation while recording or playing back interferes with that session instead of being ignored. Previewing or recording on a machine with no audio input device throws. I want one frame callback per grab, stop-preview to touch only an active preview, and video to work without any audio input.

Today `PlayBack` reuses the same `CPlay` and attaches the `FrameCaptureComplete` handler on every call. After two playbacks, a single `GetImage` fires the callback twice. I'd rather give each playback a fresh player, disposing the old one first, than try to detach the previous handler. A fresh player also clears any other state left on the old one, and the handler is then attached exactly once. Because players now get replaced, the class's cleanup path has to dispose `play` as well as `c`. Where another path already disposes `play`, it should also reset `stauts` to "NoThing", so the status doesn't still claim "Backing". `StopPriViewVideo` currently acts whenever the status is not "NoThing" and clears `c.PreviewWindow`. During playback `c` is probably null, and during recording that preview belongs to the running capture. Narrowing the check to exactly "Viewing" makes the call a no-op in every other state.

Both the preview and record paths index `AudioInputDevices[0]` with no check. That throws on machines without audio input, so I'll pass null when the collection is empty. This assumes `Capture` accepts a null audio device, which I still need to confirm. The tests should cover three cases. First, two playbacks followed by stop-preview should leave "Backing", and one `GetImage` should produce exactly one frame. Second, stop-preview during recording should keep "Recing". Third, with `Filters.InstalledAudioInputDevices` swapped for an empty collection and restored afterwards, preview should reach "Viewing".